The serial upload code for golf course data is hard to follow because several names say the wrong thing. The byte array holding the last frame sent to the device is called an "index". The value read from byte 3 of a received frame is called a "length", although it is switched on as a function code. The hole data is spelled "Holds" throughout. Short names like `b` hide a class field of the same name. I want the names to match what the values are, with no change at all to what is sent or received.

This class drives a serial exchange with the device. It reads hole, waypoint and waypoint-table files, builds per-course command frames, writes them with `comm.Write`, and reacts to reply frames. The names are the problem. `lastIndex` is set to `bGpsValue` right after that frame goes out. Later its byte 3 is switched on against values like 0x31 and 0x32. So it holds the last command frame, not an index, and I'll call it `lastCommand`. In the receive handler, `int length = recv_byte[3]` is switched against `FUNCTION_START`, `FUNCTION_COURSE_HOLE` and the other function constants. It is the function byte, so `function` is the honest name.

The hole-file path spells "hole" as "hold" everywhere: the `allHoldsStr` field, the `readAllHolds` method and its parameter, and the lookups inside it. A reader could take these for hold points rather than golf holes, so I rename all of them to the `Holes` spelling. `getCommands` takes one entry of `courses` and builds a course's command set from `course_index` and `perSize`. `getCourseCommands` says that, and both call sites need updating: the initial send after loading, and the "send next course" branch in the receive handler.

There is also shadowing. The class has a field `private byte[] b`, which `getCourseCommands` assigns. In the `FUNCTION_COURSE_HOLE` branch, a local `byte[] b` holds the encoded course index for the commit frame. In the file parser, a local `String[] b` collects the twenty header values after the hole name. Both hide the field, and the second even has a different type. I'll call them `courseIndexBytes` and `headerValues`. That way any `b` left in the class means the field.

I'm not reworking the logic, and I'm not pulling the three near-identical file readers into one helper. This is meant to be a pure rename, so the wire protocol and parsing stay exactly as they are. Each renamed local sits within one method. `readAllHoles` takes a parameter with the same name as the renamed field, just as `readAllHolds` did. So the `allHolesStr = null` at its end clears the parameter, not the field, the same as before. The field is still cleared by the caller after the call returns, and again after the waypoint read. I'll make sure no rename moves an assignment onto a different variable.

These members are private, so references should all be inside this class. I'll still search the project for `getCommands`, `readAllHolds`, `allHoldsStr` and `lastIndex`. That catches any use in another partial part of the form, such as a designer file. I'll also check that no string or reflection-based lookup uses these names.

There is no behaviour to assert beyond "unchanged", so verification means a clean build plus an equivalence check. A useful test loads a known set of hole, waypoint and waypoint-table files and captures the bytes written for the first course's header and hole frames. It then feeds the handler a reply whose byte 3 is `FUNCTION_COURSE_HOLE` after the last hole. The captured sequence, including the commit frame carrying the 5 and the encoded course index, should match byte for byte what the code produced before the rename. The status path keyed on byte 3 of the last command should also still pick the same branch.